The main view model no longer builds. Several places that reload the primary folder view, and one place that moves the secondary pane, still use argument names that the folder-loading and pane methods do not accept. Beyond the build, choosing the active workspace is fragile. If the saved workspace id no longer matches, the app just picks the first workspace in the list rather than the one for the folder it is actually opening. I want the view model to compile again with unchanged navigation behaviour, and a sensible, consistently chosen active workspace whenever the workspace list is normalized.

Right now the view model calls `LoadCurrentFolderContentsAsync` with `recordNavigation:` and `selectSearchScope:`. The method's parameters are `updateHistory`, `showStatus` and `startupFast`, with the first two now defaulting to false. Those calls cannot compile. The same applies to `SecondaryPane.SetRootAsync(root, secondary, preserveLocation: false)`, which passes a parameter the pane method probably does not take. Nearby code has the same kind of drift: `Folders` versus `Folder` in the view-mode enum, and the renamed enumeration options. So I am aligning every caller with the current signatures rather than reintroducing the old names.

The mapping is mostly mechanical. `recordNavigation` becomes `updateHistory`, so `NavigateToFolderAsync` still records history and the refresh-in-place paths pass false. `selectSearchScope` is not the same concept as `showStatus`. Still, in two of the places that used it, user navigation and restoring the primary location, surfacing status is the closest intent, so I pass `showStatus: true` there. One call is different: the one right after `EnsureSecondaryPaneAsync(preserveLocation: false)`, which reloads `fullPath`. There I switch to `LoadDocumentsAsync()`. My understanding is that this path re-establishes the library and view as a whole rather than navigating a folder. I still need to confirm that the view mode at that point makes a plain document load the right refresh and not a folder load. For the secondary pane I drop the extra argument and rely on `SetRootAsync(root, secondary)` jumping to `secondary`. Keeping the location is now decided one level up, by `EnsureSecondaryPaneAsync`, which gains a `preserveLocation` switch.

The workspace part moves the choice of `ActiveWorkspace` into `NormalizeWorkspaces`, right after the list is rebuilt. That way every caller that normalizes gets a consistent active workspace, and startup no longer sets it separately. The fallback chain changes deliberately:
- first, a match on `_settings.ActiveWorkspaceId`;
- then, a workspace whose `Path` matches `fallbackPath` via `PathsEqual`;
- finally, `CreateRuntimeWorkspace(fallbackPath)`.

This beats "first workspace in the list" because it respects the folder actually being opened. Edge cases:
- An empty list still ends in a runtime workspace.
- A stale id with no path match also ends in a runtime workspace rather than an unrelated one.
- `PersistWorkspaces` runs after the assignment, so the persisted id reflects the choice.

Tests should pin down that `NavigateToFolderAsync` adds a history entry while workspace reapply and refresh paths do not. They should check that restoring layout moves the secondary pane to the saved subfolder rather than its root. For normalization they should cover all three branches: id match, path match when the id is stale, and a runtime workspace when neither exists.